Several menu tests check too little. The role purchase test never confirms that the price panel is visible for an unowned role or that it goes away once the role is bought. The rank test only checks that the first entry's text changes after paging right, so the page size and the ordering are never confirmed. It also ignores which head icon is selected by default. The achievement chest test calls the reward handler directly, so it does not go through the real button. It also stops before the reward is collected. The tests should pin down what a player actually sees and receives.

The role test moves to the Tiger, sets the diamond count one short of the price, attempts a purchase, then tops up and buys. Afterwards it checks the role count and that diamonds reach zero. It never looks at `buyConfig`, the price display. So a regression that leaves the price showing on an owned role, or hides it on an unowned one, would pass. I'll assert `buyConfig` is active in the hierarchy right after `OnClickNextRole`. After the purchase I'll assert it is inactive, because an owned role should show no price.

The rank test currently reads the text of the first show item, pages right, and asserts the text differs. That is a loose check. It passes for any change at all, and `GetComponentInChildren<Text>` may pick up whichever text component comes first, which is not necessarily the rank. A sharper check uses the item's `rankText` directly. With five items per page, the fifth slot on the second page should read "10". That pins the page size and the numbering together, and I can drop the `first` variable. While the name dialog is open, I'll also assert that `icons[0].isSelect` is true, so the default head stays the first one.

The chest test finds the 50-point chest, checks which chest buttons are enabled, then calls `first.OnClickReward()` and advances a frame. A direct call skips whether the button is wired and reachable. The other menu tests are switching their direct handler calls to `Boot.Click`, and I'll do the same with `Boot.Click<PointItem>("OnClickReward")`. Boot.Click probably targets the first matching item, which is the 50-point chest. That only holds if the chest order keeps it first, and a comment can note that. The earlier `Frame()` call is presumably covered by Boot.Click, but I should confirm it advances frames the way the other converted tests assume.

The test also ends before the reward reaches the player. I'll record the coin count (item 2) before the click, then click `OnClickRecieve` on `RewardConfirmUI`, keeping the handler's existing spelling. Then I'll assert coins rose by exactly 500. That amount is what I expect the first chest to grant, and I'll check it against the achievement data before relying on it. The existing assertions that `RewardIsGotByLv(1)` is true and that the confirm dialog opened stay as they are.